Reading a UART configuration from the reader fails. The stored value is a 12-character hex string: eight digits of baud rate, then two bytes for stop bit and parity. Parsing it in `UARTConfiguration`, either when building items from the values read or when setting `Properties` from a string, throws before any field is filled in. The read value should turn into the right baud rate, stop bit and parity. On a Quasar board the item should carry the value under its own OID. The project also has to build again now that the configuration interface requires an overwrite-build method on every configuration class.

Both parsing paths in the UART configuration pass `NumberStyles.AllowHexSpecifier | NumberStyles.AllowLeadingSign` to `UInt32.Parse` and `Byte.Parse`. That combination is the problem. .NET accepts `AllowHexSpecifier` only together with the whitespace flags that make up `HexNumber`, and it rejects any other mix with an argument exception before looking at the input. So the baud rate, stop bit and parity parses throw every time. This happens in `BuildReaderConfigurationItemList` with current values and in the `Properties` value setter whenever the value is non-null. A sign would mean nothing in a fixed-width hex field anyway, so I am dropping `AllowLeadingSign` and keeping only `AllowHexSpecifier` on all six calls. I could switch to `NumberStyles.HexNumber`, but that would newly allow surrounding whitespace, and nothing suggests the reader sends any. The plain specifier keeps the accepted input as strict as the code intends.

Separately, `IReaderConfigurationItem` now requires `OverwriteBuildReaderConfigurationItemList(ReaderInfo)`. The UART class does not support an overwrite-only build, so it throws `NotSupportedException`, the same as the other configuration classes that need the member. The config-card configuration also declares its parameters with a type spelled `Readerinfo`. Those have to become `ReaderInfo`, or that file will not compile against the interface. Anything that calls the new method on these classes will now hit the exception. Callers still need a look to confirm none of them reach it for UART or the others.

For edge cases: `Substring(0, 8)` and the two 2-character substrings assume at least 12 characters. A shorter value still throws, just from `Substring` instead of the style check. I am leaving that alone, because the reader's format is fixed. Hex digits in either case parse fine. The existing comment says the read order (stop bit, then parity) differs from the write order in `Encode` (parity first). Removing the sign flag does not change that. The mismatch still needs its own look, but it is outside this fix.

The tests should pin the concrete bytes. First, `new UARTConfiguration.Properties("0000E1000102")` should give `BaudRate._57600`, stop bit 0x01 and parity 0x02. Second, encoding a `Properties` set to 115200 with parity 0x02 and stop bit 0x01 should give "0001C2000201". Third, a Quasar core board read with OID "0301070179" and value "000025800000" should produce an item with that OID and value, and `Props.BaudRate` should end up as `BaudRate._9600`. That last test goes through the exact path that throws today, so it guards against the flag coming back.